The CSV data-file view has its own file-picker control that lives with the CSV view code. The new CBC choice-file views need the same picker, and it should be one shared control rather than two copies, so the CSV view should use the shared picker. The view also misbehaves when its description wraps to several lines: it stays the same height, and the file box below gets squeezed or clipped. It should grow or shrink to fit its content. Finally, the invalid-characters error message ends in a stray "(", which users see and which should be fixed.

Right now the designer creates browserDataFile as a FileBrowser from the BRASATEC.Desktop.WinForms.Application.Csv namespace, and the field is declared as that local type. The new CBC views build their rows with the FileBrowser from BRASATEC.Desktop.WinForms.Core. The wizard tests import both namespaces and look up file boxes by that type. If both classes exist, the tests probably won't even compile because the name is ambiguous, and a CSV picker of the local type wouldn't match the Core type anyway. So I'll point both the construction and the field declaration at the Core type. The local class should go once nothing else in Application.Csv uses it, and I still need to check for other users.

The layout problem comes from the table. It has two rows. The first is auto-sized and holds the AutoWrapLabel. The second, holding the browser, is set to 100 percent, so it just takes whatever height the control happens to have. The table is a fixed 500 by 55. When the label wraps, the browser row is squeezed, and nothing makes the view taller. I'll make the second row a plain RowStyle, which is auto-size, so both rows report their true heights. Then I'll hook lblDescription.SizeChanged to a Description_SizeChanged handler in the code-behind. That handler should resize the control to the table's preferred height.

I'd rather do it this way than make the whole view AutoSize. The view is hosted inside other layouts, so an explicit height update when the label changes is easier to reason about. The handler has to cope with a label that changes text at runtime and with a width change that unwraps the text, so the height must shrink as well as grow. It also runs during InitializeComponent, though only after the table has been created.

The typo fix is just the InvalidCharactersText literal, now "The filename has invalid characters." A test should check that the CSV view's picker is found as a Core FileBrowser by the wizard helpers and accepts a file name. It would also help to check that a long description makes the view taller instead of clipping the picker.